The update check has two bugs to fix. If the update host name does not resolve, the check should show the usual "could not connect" notice and not fail. A downloaded file chunk should count as complete only once its header and its data bytes have both arrived.

Right now, when no endpoint is passed in, CheckForUpdates resolves Settings.UpdateHost through Dns.GetHostEntry and takes AddressList[0] before it calls StartClient. If the name does not resolve, that lookup throws inside the update check, so the user never sees the could-not-connect path that a refused connection gets. I will hand the host name and port 3111 straight to the connection's StartClient(host, port) overload. There an unresolved name leaves Ip null and the connect fails, which sets ConnectionFailed, so both cases end up on the same notice. A test should point UpdateHost at a name that does not resolve and check that the notice appears, that fileServerConnection is cleared, and that the notice goes away again.

GetRequiredByteCount currently returns only nNumBytes, the data length parsed from the header. The header (code, space, length, space) comes before that data, so a buffer whose total length equals the data length is still missing data and would be treated as complete too early. The fix is to return nDataStartByte + nNumBytes. A test should check that "\t 4000 " requires 7 + 4000 bytes.